The main menu's GUI layout (background, logo and menu button positions) is drawn against the old aspect-ratio helper's screen rectangle, so it does not follow the project's resolution handling. The menu should lay out against the same screen area the game now uses for resolution, so it stays consistent with the other screens at every resolution.

Right now OnGUI in CS_MainMenu opens a GUI group with AspectUtility.screenRect. It takes the vertical offset for the finished-button Y positions from that rect's height minus 768, and anchors m_BG to the bottom-right and m_Logo to the bottom-left using the same rect's width and height. All of this geometry assumes AspectUtility is the authority on screen size. The project is moving to CS_ResolutionHandle.screenrect, so this menu has to read from it. Otherwise the group and the anchored textures could disagree with screens that already use the new handler.

This is a plain swap of the rect source. The 768 reference height and the offset arithmetic stay as they are, so layout stays the same whenever both rects report the same size. I still need to confirm that CS_ResolutionHandle.screenrect is static and set before the first OnGUI call. If it isn't, ofs could be off by a lot on the first frame. Other menus probably still reference AspectUtility and need the same treatment. A quick check should confirm the logo and background stay pinned to the bottom edges at non-768 heights.